The enemy spawning code in Level10 stores the level's enemy frequency in a local called `A`, which gives no hint of what it means when reading the rocket, speeder and mine spawn counts. Other level scripts are getting descriptive names for the same values. Level10 should read the same way, so the spawn logic is easier to follow and maintain.

In Level10's spawn method, `enemyFrequency` is copied into a local `A`, and `A` is then used as the upper offset in `Random.Range` for the rocket, speeder and mine counts (`3 + A`, `1 + A` and `2 + A`). The single letter tells a reader nothing. It is also easy to mix up with things like "Asteroid A" in the other levels. Level7 already calls this value `baseFrequency`, and Level2 and Level3 are moving to that name too. So I'll rename it here rather than pick something new or inline `enemyFrequency`. Keeping the local also keeps Level10 in the same shape as its siblings.

This is a pure rename. The `Random.Range` bounds, the loop conditions and the spawn positions keep their current values. The only risk is missing one use of `A`, which the compiler would catch. No test needs to change. A quick play of Level10 to confirm that rockets, speeders and mines still spawn in similar numbers is enough. Any other level files still using `A` probably need the same rename.